On Mono, right-clicking the main text box opens the TextBox's built-in edit menu instead of the app's own context menu, so users cannot reach items like translating the selection from the right-click menu. The app's context menu should appear on right-click, and a test should exercise the real right-click path rather than calling the menu item directly.

The form sets tbContent.ContextMenuStrip to contextMenuMain, and on Windows that is what a right-click shows. Under Mono a TextBox probably keeps its own edit menu in a private context_menu field, hidden from the public ContextMenu property. When WM_CONTEXTMENU reaches the box, Mono opens that menu first in a modal loop, so the strip never shows. Assigning Nothing to tbContent.ContextMenu right after setting the strip should clear that internal menu. That is simpler than overriding WndProc or subclassing the box. I still need to confirm that Mono's ContextMenu setter really clears the field.

The existing translation test only clicks the btnTrans­Sel item, so it misses this. I'll rename it to say the action comes from the right-click menu. It will read context_menu by reflection and assert it is null. Then it sends WM_CONTEXTMENU (&H7B) with lParam -1, the keyboard-style position, through WndProc, and pumps until ContextMenuStrip.Visible is true. If the old menu still grabs the event, its modal loop would hang, so the pump gets a bound of 5.